When a NFS-e list response carries several CompNfse elements inside ListaNfse, deserialization keeps only one of them and the other invoices are silently lost. Every CompNfse in the list should be available, in document order. Existing code that reads compNfse as a single invoice must keep compiling and should keep getting the first one.

Right now each ListaNfse class declares compNfse as a single CompNfse marked with XmlElement "CompNfse". So when XmlSerializer meets repeated CompNfse siblings, only one invoice ends up on the object and the rest are gone. The fix is to make the serialized member a List<CompNfse>. XmlSerializer then collects every repeated element in order, and on serialize it writes them back as flat siblings rather than inside a wrapper element. I'm naming it compNfseLista.

Simply changing compNfse's type would break every caller that treats it as one invoice. So I'm keeping compNfse as an [XmlIgnore] convenience property. It returns the first list item, or null when the list is null or empty, and setting it replaces the list with a single-item list, or null. The same ListaNfse shape appears in two places in this file and in at least one other file, and all of them need the same treatment. Callers that really want every invoice will probably need a look to move them over to compNfseLista.

Tests should cover three cases. A response with multiple CompNfse should give all of them in order. A response with none should give a null list and a null compNfse. Round-tripping should emit the same flat elements.